Tidy up the code that writes binding redirects into the config file. The local variable holding the new assemblyIdentity element is misspelled as "assemblyIdentit", and the attribute-updating routine makes a deep clone of the found node that is never used. Both make the code harder to read and maintain. Behavior and the XML produced should stay exactly the same.

When a dependentAssembly block is built, the assembly identity element is created in NewNameSpace, given its name, publicKeyToken and culture attributes, and appended. The local that holds it is spelled assemblyIdentit, which reads like a typo next to nodeInfo.AssemblyIdentity. I'm renaming it to assemblyIdentity throughout that block. Because it is a block-scoped local, the rename cannot affect any caller. I will check that nothing else in the enclosing scope is already named assemblyIdentity, so the new name does not clash.

In the routine that updates attributes on an existing node, the method prints node.NamespaceURI and then calls node.CloneNode(true) into myNewNode. The comment already admits the clone goes unused. The loop after it edits node.Attributes directly, so the copy does nothing except cost a deep copy of the subtree. I'm deleting the clone and its comment. I'm not routing the edits through the clone, because the loop is meant to change the node that is in the document, and editing a detached copy would quietly drop the updates.

I'm leaving the Console.WriteLine of the namespace as it is. Any test should check that the output file is the same as before: the dependentAssembly has its identity attributes and bindingRedirect, and existing attributes are updated in place on the original node.